The shop window class contains several confusing names that make it harder to read and maintain. The preview setup uses a local variable with the same name as the field it is stored into. The scroll-position loop names its iteration variable `gameObject`, which hides the component's own `gameObject` property. The category-switching and scroll code use opaque names such as `b`, `valueB` and `final`. These should be replaced with descriptive names and the duplicated preview variable removed. Shop behaviour must stay exactly the same: the preview object, the scroll position and category switching should all work as they do now.

The preview setup creates the object into a local `previewObj`, sets its layer to 5 through `ChangeLayerRecursively`, and then copies it into the field `this.previewObj`. From there the code uses only the field. The local adds nothing and shares the field's name, so it only invites confusion about which one is being changed. I'll instantiate straight into `this.previewObj` and pass its transform to `ChangeLayerRecursively`. The layer, the parenting under `previewSpot` and the `previewScale` assignment keep running in the same order on the same object.

In the scroll coroutine, the loop over `itemButtons` names its variable `gameObject`. Inside a component that name hides the inherited `gameObject` property, so anyone reading the null check or the comparison with `currentButton` could think it refers to the window itself. Renaming it to `button` says what it actually is. The values after the loop, `valueB` and `final`, become `buttonCount` and `scrolledFraction`. The computation stays the same: `shiftUp` divided by the count, subtracted from 1f, and assigned to `scrollRect.verticalNormalizedPosition`. The `itemButtons.Count > 0` guard still protects the division. The branch that follows the `shiftUp++` case is untouched.

The two category handlers, both gated on `scene.name == "hideout_scene"`, use an index called `b`. Renaming it to `categoryIndex` in each handler makes the decrement, the increment and their clamps readable at a glance. I'm only renaming here. The comparisons and clamp values stay exactly as they are, so the resulting `currentCategory` and the `RefreshItemList(true)` call behave the same. I could pull the two handlers into one shared helper, but that would be a structural change and a larger review than this cleanup needs.

Every change is to a local name inside this class, so nothing outside it should need updating. I still want to check that no serialized field or reflection lookup depends on these names, though as locals they almost certainly don't. A regression check should confirm three things. The preview object appears under `previewSpot` on layer 5 with the configured scale. Selecting an item still scrolls the list to the same normalized position. Stepping backward and forward through categories in the hideout scene selects the same categories as before.